The members opening screen cannot find its body grid. Share-account loading, the Excel import for "Members Opening", the body calculation and the save path all ask for the body layout under the tab key "T". That key no longer matches how the screen's body tab is addressed, so these actions get the wrong layout or none at all. All four paths should reach the screen's real body grid again, so that opening balances can be loaded, imported, calculated and saved.

In this screen, every place that needs the body layout calls _dexph.GetBFD with FTabs.T.ToString(). There are four such places: GetShareAccountsList, the import handler that calls BrowseAndImportExcelByColumnNames with "Members Opening", the block that runs after HeaderValidation and BodyValidation and then the SocERPCalculationHelper, and the save path behind Validation(). GetBFD finds the tab by its address string. The body tab on this screen is probably configured as B1, the same key the deposit masters screens now use in place of Details and ExpensesTab. If so, "T" no longer resolves to it.

The right fix is to point every lookup here at FTabs.B1. I don't want to add a fallback in GetBFD or keep "T" alive as an alias. The other screens are each being aligned to the address their configuration actually uses, and two keys for the same grid would let drift like this come back. All four call sites must change together. If even one stays on "T", import could fill one grid while save reads another. The FTabs enum still needs a look to confirm that B1 exists and that T can be dropped without breaking other screens that might still depend on it.

A test should open the members opening screen and import a sample sheet. It should then check that GetBodyDataSource on the B1 tab returns the imported rows, that the calculation step sees those same rows, and that save picks them up. It should also check that the share accounts list fills the B1 grid.